In the template selector, the field holding the one-column button cell template has a misleading name. It needs a doc comment warning that it actually holds OneColumnButtonCell. The name should say what the field holds, so readers don't need the warning and don't pick the wrong template when editing selection logic.

Right now the selector keeps a private DataTemplate called OneColumnCellTemplate. It is built from typeof(OneColumnButtonCell) and returned when the item's type is OneColumnButtonViewModel. The summary comment above it exists only to explain that the name is wrong. The mismatch is the whole problem. Behaviour is correct, but anyone adding a plain one-column cell later could easily reuse or confuse this field. Renaming the field to match the cell and view model it serves is cleaner than keeping the name and leaning on a comment. Once the name is accurate, the comment has no purpose, so I drop it.

The field is private, so the only reference to change should be the return in OnSelectTemplate. I'll still search the file for any other use. Nothing about which template is returned for which view model type changes. The other selector branches stay as they are. A test only needs to check that an OneColumnButtonViewModel item still resolves to a template for OneColumnButtonCell.